The InitializeComponent code in the miriRex3D dialogs does not read like ordinary designer output. Each Location, Size and ClientSize value is first put into a throwaway local, such as location, point, size1 or size3, and only then assigned to the control. Some dialogs do the same with System.Decimal locals for NumericUpDown values. This clutters the code, and the Windows Forms designer may choke on it or rewrite it. The wanted outcome is plain, designer-style property assignments with exactly the same layout and values as today.

Right now this dialog's InitializeComponent builds a System.Drawing.Point or Size in a local before assigning it. That happens for button1's Location (280, 412) and Size (80, 24), for richTextBox1's Location (8, 8) and Size (632, 380), and for the form's ClientSize (648, 448). None of these locals is used again. They only add noise, and the designer's serializer probably does not expect statements like these inside InitializeComponent. It may refuse to load the form or discard them on the next save.

The fix is to assign each new Point or Size straight to its property, keeping the same arguments and the same statement order. I considered a bigger clean-up, such as dropping the explicit casts on AcceptButton and CancelButton or the full namespace qualification. I am leaving all of that alone. Those forms are still valid designer code, and keeping this pass small makes it easy to check that no value shifts. Point and Size are value types, so an inline construction behaves exactly like the one-use local it replaces. Nothing else in the method refers to those locals, so removing them breaks nothing.

The other dialog needs the same treatment. Its buttons, check boxes and labels get the same inlining. There, the NumericUpDown Minimum and Value are also assigned as new decimal values built from the int arrays, instead of going through the num and num1 locals. A useful check is to open each form in the designer and compare the control bounds and the NumericUpDown values before and after. It should also be confirmed that the form still builds and that button1 still works as both the accept and cancel button.